The item price editor (ctlCeny) needs to know which price changes the logged-in user is allowed to make. Today the access-rights manager has no single place that answers this. The price editor is meant to work this way: without the price-change right, margins are not checked at all. Four more rights decide whether the user may edit prices, and whether they may go below the minimum, reference or selling price. A supervisor may do everything. The result must reflect the current rights whenever it is read.

The access-rights manager already has OveritOpravneni, which returns a Povoleno result for one right number. It takes a second Boolean argument, which I pass as False. I still need to check in the function body what that argument does, probably whether a denial is reported to the user. Apart from that, nothing groups the price-related rights. Without a grouping, the price editor would have to call OveritOpravneni five times with bare numbers scattered through its code. I want one shared read-only property that returns a small object. The object has PriceAccessEnabled plus the four edit flags: HasEditPrice, HasEditPriceUnderMin, HasEditPriceUnderRef and HasEditPriceUnderSellPrice.

The right numbers 4701 to 4705 go into an enum so their meaning is named in one spot. I build the object inside the property getter on every read instead of caching it. That way a change of user, or a change to UZIVATELE_Opravneni_Pristupy, is picked up without any invalidation logic. The cost is five lookups per read, so callers should read it once into a local. The supervisor case I leave to OveritOpravneni; I should confirm it really grants everything for supervisors.

An open edge case: PriceAccessEnabled is separate from the other four flags, and the property does not make them depend on it. Callers must check PriceAccessEnabled first. The class name PriceChangeAcces is misspelled; I keep it as written. A test should check that each flag maps to its own right number, and that a supervisor gets all five flags True. It should also check that two reads separated by a rights change return different results.